The 027 test classes each carry their own private copies of the same dialog-answering helpers, such as answering the XF_Inputbox with a text. These copies drift apart and have to be rewritten in every new test class. The tests should share one set of helpers so that dialog answers behave the same everywhere.

Right now EnlacesMatanzaTests has a private Shared Responder(b As Base027, texto As String). It sets b.Dialogos.Acciones("XF_Inputbox") to fill TRespuesta and click BAceptar. BotonesVacuno2Tests has the same body, and BotonesVacunoTests has it too, along with Texto, ElegirEnLista and Fecha. I am moving these into a public module of shared answers, which I am calling Respuestas. Once that module is in place, the private copy in this class has to go. If it stays, it shadows the shared helper, and the duplication I want to remove stays with it.

The behaviour has to match exactly. The module's Responder(Base027, String) keeps the same dialog name and the same control names, so calls in this class can stay as they are and resolve to the module. The module also adds a Responder(Form, String) overload. Calls here pass a Base027, so overload resolution should still pick the right one, though I still need to check each call site. One caution applies to BotonesVacunoTests. There, the shared ElegirEnLista matches a code in any column, so the old first-column behaviour moves to ElegirCodigo, and those callers switch to it. A test run of the existing matanza link tests should show the input-box answers still filling TRespuesta as before.